The test helper that starts a new game at a given level cannot reach level 2 on a fresh machine. Level 2 only unlocks after level 1 has a saved completion time, so the alien tests that begin on level 2 fail unless someone has already finished level 1 on that machine. The tests should run from a clean state.

NewGame navigates the real menus: main menu, tap Play, wait for the LevelSelectMenu to be active, then choose the level. Level selection follows game progress, and level 2 probably stays locked until a completion time for level 1 is on file. Fixtures that start on level 1 would not run into this. The new alien tests call NewGame(2), and they would only pass on machines where level 1 had already been finished. The level-select code itself needs a check to confirm exactly how it gates level 2.

I would rather seed progress through the game's own persistence than add a bypass to the menu code. So before navigating, if the LevelOneCompletionTimesFilename file does not exist, I write a time of 100 with ScreenManager.SaveGameCompletionTime. An existing record stays untouched, so real times are not overwritten. The seed is a lasting side effect on the test machine, and that seems acceptable. The test to pin down is that NewGame(2) reaches level 2 with no prior save file.